The start tests read the test server's user store as if it held only the player's own account, taking its single entry. When the store also holds other accounts, these tests fail on the lookup rather than on the behaviour they check. They should locate the player's own account, the one named "Player", and keep asserting on it.

Here the data-link test and the icon/partner test each call `server.Store.Users.Single()` to get the account under test. `Single()` throws as soon as the store holds more than one user. The server's seeded data now probably includes other accounts beside the one the program creates or uses, so that assumption no longer holds. The same pattern sits in the unit tests and in a helper that returns `Assert.Single(host.Store.Users)`, so those need the same treatment.

I'll keep `Single` but give it a predicate, `u => u.Name == "Player"`, rather than switching to `First()` or an index. A predicate picks the player's account regardless of the store's order, and it still fails loudly if two "Player" accounts exist. That matters most in the data-link test. There, `Assert.Same(issuer, ...)` after the second device's restart should show that the issuing account is still the only "Player" and is now this device's. It is backed by the check that no `NewUserRegistrationTransition` popup appeared, since a sign-up under a different name would not trip the name filter. I still need to confirm that "Player" is the name every one of these runs gives the account.